CareerStepItem has explicit float casts that add nothing: the quest progress fill calculation and the particle emission rate setup both already work in float. I want that noise gone so the code reads cleanly, with the slider fill and particle rates behaving exactly as they do now.

In the progress update, `_slider.fillAmount` is computed as `(float)revenueUsed/(float)nQuests`. Casting only the numerator is enough: C# promotes the other operand, so the division still happens in float. Dropping the cast on the denominator keeps the result the same, including the existing comment's case where `nQuests` is zero. I keep the numerator cast, because removing both would give integer division if both are ints, and the fill would snap to 0 or 1.

In the particle loop, `new ParticleSystem.MinMaxCurve((float)emissionsRates[i])` casts to float before calling a constructor that takes a float. If `emissionsRates` holds floats the cast does nothing. If it holds an integer type, the implicit conversion covers it. I should still check the array's declared type. No other code needs to change. A quick check that a partially filled slider still shows a fractional fill would confirm the division stays in float.